Two problems with documents. First, an MM issued from a WZ is still written as a warehouse document, but MM documents are now handled as sales-side documents. So the MM opened in the documents form does not keep edits such as its remarks, and related lookups cannot find it. An MM made from a WZ should be a proper sales-side MM that carries the moved lines. Second, the export of document lines (RW, for example) needs each line's unit-of-measure number and the article's country code, and the line query does not supply either.

Today WystawMM_Z_WZ inserts the new MM into dokumenty_mag with rodzaj 'M'. It copies the warehouse, currency, rate and remarks from the source WZ, and records the WZ id and number as the linked document. It then moves the open lines (doksp_id = 0 and status other than 'S') to the new document by setting their dokmag_id to the MM id, and recalculates with PrzeliczSumyDokumentuMag. The rest of the code now treats MM as a sales-side document. The class comment of CLDokumentMag is dropping MM from its list. ZwrocDokumentyPzMWz_DlaMM is switching to find the PZ/WZ pair by doksp_id rather than id_powiazanego. The documents form saves MM remarks into dokumenty_sp. An MM left in dokumenty_mag therefore falls outside all of that.

The fix is to make the insert target dokumenty_sp while still reading the source row from dokumenty_mag. The moved lines get doksp_id = mmId and dokmag_id = 0, and totals go through PrzeliczSumyDokumentuSp. I considered keeping the MM in dokumenty_mag and teaching the form and lookups about both tables. That would spread the split across the code, and the surrounding code has already chosen the sales-side table. The column list stays as it is: nr_magazynu_docelowego, id_powiazanego and nr_dok_powiazanego. I still need to confirm that dokumenty_sp has all of these columns. I also need to confirm that CLDokumentBase.NastepnyNumer("M", ...) numbers correctly for a sales-side MM.

Clearing dokmag_id matters for the cleanup that follows. It counts the lines still on the WZ (dokmag_id = @dokmagId, status <> 'S'), and if none remain it deletes the WZ's lines and, probably, the WZ. Before, the moved lines carried the MM's dokmag_id. Now they carry 0. Either way they are not counted against the WZ and the delete does not touch them. That behaviour holds, but I want to re-read the rest of that branch for any reference to the MM as a warehouse document.

For the export, SelectPozycji gains a.kod_kraju from the article. It also gains nr_jednostki_miary, looked up by a correlated subquery on jednostki_miary matching the name to p.jednostka_miary with trailing dots trimmed, so 'kpl.' resolves to 'kpl'. If the unit is not in the dictionary, the subquery yields NULL and callers must tolerate that. If names in jednostki_miary were not unique, the subquery could return several rows. That table is probably keyed by name, but it is worth checking. Inner dots are untouched, only trailing ones are stripped. Since SelectPozycji is shared, adding columns should not break existing readers that pick columns by name. Any consumer that relies on column positions still needs a look.

Other code moves with this. The test helper that built an issued invoice through WystawDokumentWZ now calls WystawZWZ and then WystawDokumentSp, because WystawDokumentWZ is being redefined to turn a reservation into a WZ. That is a separate change, but its tests run alongside these.

Tests should pin down two things. The first: after WystawMM_Z_WZ on a WZ with one line, a rodzaj 'M' row exists in dokumenty_sp. Opening it in EDYCJA mode, typing into edUwagiM and clicking btZapisz stores the remarks in dokumenty_sp.uwagi. The second: an RW in dokumenty_sp with a line in 'kpl.', loaded through ZaladujPozycjeDokumentu, yields a nr_jednostki_miary that maps to 'kpl' in JednostkiMiary.ZwrocJednMiar(), and kod_kraju equal to the article's 'DE'.